The private nested helper class in BRepOperation that carries stripe-assembly state is named `zm`. The name says nothing about its purpose. Every helper closure class that holds a reference to it is harder to read and maintain as a result. Give the class a descriptive name that reflects its role as the assembly scope for stripes, and apply the name consistently everywhere it is referenced, with no change in behaviour.

The class `zm` is a sealed partial nested class of BRepOperation. It is split across several files and holds fields such as faces, faceSet and allowClosedSmoothLoop. The `AssemblyScope()` factory builds an instance of it, and its comment describes it as the scope of the assembly's helpers over the method's state. In this file, the closure-style classes `aah`, `aam`, `aau`, and the class that has the preflightPoints dictionaries, each keep a public field typed `zm`. I'm renaming the type to `StripeAssemblyScope`, which matches what `AssemblyScope()` returns and sits well next to the existing `RollingStripeSplitScope`.

Because the class is partial, every partial declaration has to be renamed together, or the compiler will treat them as two different classes. That means the declarations themselves, the `AssemblyScope()` return type, the local in TrySplitSharedCurveAtSplitterEndpoints, and every field typed with it elsewhere. I'm deliberately leaving the field names (grb, grn, gsb, gss and the rest) and the method names alone, to keep this a pure type rename. A clean build is the main check, and existing stripe-assembly tests should pass unchanged.